The smoke exhaust settings panel for automatic connection can produce a setting from its controls, but it cannot show a saved or chosen setting again. When a user picks an existing smoke exhaust setting, the insulation checkbox, the inner/outer choice, the thickness, and the setting's name and comment should all reflect that setting, so it can be reviewed and edited rather than re-entered.

The panel implements the IAutomaticConnectionSettingPanel members, and today only GetSetting is here. It builds an AutomaticConnectionSmokeExhaustSetting from the controls. Nothing does the reverse, so a stored setting cannot be pushed back into insulationCheckBox, insulationTypeValueBox and insulationThicknessValueBox. I am adding a virtual SetSetting that takes the general AutomaticConnectionSetting, casts it with as, and returns quietly when it is not a smoke exhaust setting. Other panels probably get handed settings of other kinds, and ignoring those is kinder than throwing. The method keeps settingName and settingComment so they survive a later GetSetting. It maps InsulationMode in the opposite direction to GetSetting. The checkbox is on unless the mode is None, index 1 means Outer, and anything else is index 0. It then sets ValueDouble from InsulationThicknessForManual.

One edge case is mode None. The type box then falls back to index 0, meaning Inner, and that is fine because it is disabled. Setting Checked may or may not fire the handler, so I call InsulationCheckBox_CheckedChanged directly to bring the enabled state of the dependent controls up to date. I still need to check whether the interface itself declares SetSetting, and whether the other panels also need it. A test should round-trip None, Inner and Outer, plus the thickness, name and comment, through SetSetting and then GetSetting.